The peep info window and the peep list no longer line up with the current peep data: the visitor kind of peep type is now called visitor instead of none, and the show-window data probably carries its object untyped. Visitors, workers and hotel guests should each show their own place text, and the window should follow the tapped peep.

Today the window picks its text by comparing `data.bornNode.peepType` against `PeepType.none`. If that value no longer exists, the code stops building. Anything other than none gets the workplace text, and hotel gets the live-place text. I keep that same logic but compare against `PeepType.visitor`. The list item does the same check for its address string, and `PeepsManager` uses the same test to decide which props nodes get a resident, so both need the same rename. The comment above the check still says "none" and should be reworded to match.

The follow marker assigns `showData.obj.transform` to `mUIFollowTarget.target`. If `obj` is now a plain object, that does not build, so I cast it to `GameObject`. I prefer a hard cast over `as` with a null check: a caller that passes something else fails loudly instead of leaving the marker silently without a target. A test should open the window for a visitor, a worker and a hotel peep and check the text for each. It should also check that the follow target is the tapped peep's transform.